Popup messages shown to the player about Twitter and level sharing are hard-coded strings scattered across several classes, such as the "Twitter disconnected successfully" confirmation in the settings box. They should come from one central place, so wording stays consistent and is easy to change.

Right now the settings box disconnects Twitter and shows a literal "Twitter disconnected successfully" popup for 2 seconds. Other literals of the same kind sit in the Twitter client (login done, login failed) and in the level code (the unlock-tiles hint). I want all of these read from Config, next to the colors, using message fields for logout, login, login failure and unlock-tiles. The 2-second duration stays at the call site. Any wording change in those Config values would then show up in every popup that uses them.

While I'm in this method I'm also dropping the explicit Color32 cast on Config.GetColor(Config.Colors.Light2). Unity converts Color to Color32 implicitly, so the hex credit coloring should be unchanged. A check should confirm that the credits still show the Light2 hex color and that disconnecting shows the Config message.